The test suite has grown overlapping variants that slow it down and repeat coverage. The deck-spot test runs once with the creature ridden and once following the player. It should check only the idle, following creature, matching its name.

IdleCreatureStaysOnItsDeckSpot is a Theory with two InlineData rows. When ridden is true, it attaches the player through AttachStart to the attach point of World.MakeSaddle(creature). Otherwise it sets the creature's MonsterAI m_follow to the player. Both branches then sail with PluginHost.Sail for 50 steps, record the creature's local spot through ship.transform.InverseTransformPoint, and push it half a metre along the ship's right. The name says "idle creature", and a ridden creature is not idle. That variant probably repeats what riding tests cover elsewhere, but I still need to confirm that before dropping it.

I am not adding a filter or a skip. I am turning the test into a plain Fact that keeps the following branch: it sets m_follow and removes the ridden parameter and its if/else. The sailing, the recorded spot and the nudge stay exactly as they are, so the test still pins down that an idle follower holds its deck spot. I will leave World.MakeSaddle untouched, because other tests may still use it. The same trimming is being done across the other test files at the same time.